The continuous-firing skill works out its number of shots from another skill's data entry. Its damage already comes from its own entry. So the shot count ignores its own configured values and does not grow with skill level as designed. The shot count should come from the continuous-firing skill's own data, like its damage.

In UseSkillContFiring, the damage multiplier is built from skillDataList[63] using BaseValueF[0] plus iskilllevel times IncValueF[0]. The shot count is built from skillDataList[68] using BaseValueI[0] and IncValueI[0]. Index 68 is almost certainly a copy-paste slip. Everything else in the method treats 63 as this skill's entry. So the count follows whatever integer values entry 68 happens to hold, and tuning entry 63's BaseValueI or IncValueI does nothing. I point the count at index 63 too, so damage and count come from the same record.

The rest of the method is untouched: the atk multiplication and the delay scheduling. Per the comment, the delay logic takes one off the count so the delays run down to zero. A count of 1 or less could give odd delays, so entry 63's BaseValueI[0] needs a look to confirm it is sensible. A test should set distinct integer values on entries 63 and 68 and check that the number of spawned shots follows 63 at several skill levels.